When a workflow definition uses rule-based security, the rules offered to a user are chosen by the wrong permission bit. Users who may enter documents under certain rules do not see those rules, while users who hold only Post do. The offered rules should follow the Enter permission.

Right now, when `definition.RuleBasedSecurity` is set, the rule list comes from a query on `WorkflowUserPermission`. It keeps rows where `t.Permission & WorkflowPermission.Post` equals `WorkflowPermission.Post` for the current `UserId`, this definition's `Id`, and a non-null `WorkflowRule`. This screen is where the user picks the rule to enter a document under, so checking Post is the wrong bit. Someone granted Enter but not Post gets no rules. Someone with Post alone gets rules they should not be entering under.

The fix is to test `WorkflowPermission.Enter` in the same masked-equality form and leave the rest of the query alone. The comment above it should say Enter too. A user holding both bits still qualifies, since the mask only checks that Enter is present. Other places that filter on Post probably need a look to confirm they really mean posting. A test should seed one user with only Enter and one with only Post on the same definition. It should assert that only the Enter user gets the rule, and that rows with a null rule stay excluded.